Beam reinforcement layer text with no support part, such as "2C25" (two C25 bars), is not read as a layer at all. Where a layer does match, the bar count is not read as a plain number. Both forms should give the right count and bar type.

Today the lead part of the pattern puts everything in JBNUM: the digits, the optional X, the bar spec and any support spec. The reader parses JBNUM as a number, so any text after the digits breaks that parse. The support spec after the bar is also unnamed here, so it yields no ZJ capture. The full pattern also needs at least one ZZ token, because the group is followed by +. So a plain "2C25" never matches, and the reader's plain-bar branch (no ZJNUM) cannot be reached.

I will narrow JBNUM to the digits alone, give the optional support spec its own ZJ group, and let the ZZ tokens repeat zero or more times. I am not loosening the reader instead, since it rightly expects a number in JBNUM. JBNUM can still be empty, so I still need to check how the reader handles that. Because ZJ now appears both in the lead part and in the tokens, the capture the reader takes when both are present needs a look. A test should pin that "2C25" gives count 2, bar C25 and no ZJNUM, and that layers with support tokens still match.